When a folder is scanned through the long-path branch, the child folders it records take their paths from the long-path form returned by the directory listing, not from the parent's own path. Child folders should always be built under the parent's folder_path, so the recorded paths stay consistent and predictable.

Both places that collect subfolders call Directory.GetDirectories and pass each entry to Path.Combine(folder_path, subfolder). GetDirectories returns full paths, and Path.Combine discards its first argument when the second is rooted. So folder_path has no effect. In the ordinary branch that hardly matters, because the listing starts from folder_path. The existing comment even says the combine yields the subfolder path itself. In the second branch, though, the listing is taken from longPath, which is probably a prefixed or otherwise different form of the same folder. Every child FolderProcessing then inherits that form rather than folder_path.

I will take only the leaf name with Path.GetFileName and combine it with folder_path in both branches. Whichever path was used for the listing, children then hang off the parent's own path. I will drop the comment, since it would no longer be accurate. Doing it the same way in both branches keeps them symmetric. A test should check that children from a long-path parent begin with folder_path. It should also check that names containing dots or spaces survive GetFileName unchanged.